The UI classes for pages, user controls and the datastore live under the Briteria.Resources.* namespaces. That name clashes with Android's Resources, so code has to write qualified names like Resources.UserControls.UActivity. The user-control base class also exposes its root view through an underscore-prefixed member, _View, which reads like a private field. We want these classes moved under Briteria.UserInterface.*, and the root view exposed under a conventional public name, so pages such as the subject-group list adapter compile cleanly against the reorganized controls and read consistently.

Today SubjectGroupListAdapter sits in Briteria.Resources.Pages and imports Briteria.Resources.DataStore and Briteria.Resources.UserControls. It stores and takes its activity as Resources.UserControls.UActivity, written out in full. In GetChildView and GetGroupView it builds an item button and reaches into the button's _View. It uses _View to find the CheckBox_RL checkbox and the ButtonAdapter_MainLL layout, to read the checkbox's Checked state inside the click handler, and to return the view to the list. There is also an Android.Text.Style import that nothing in the class appears to use.

The user controls are being moved to Briteria.UserInterface.UserControls, and the shared base now exposes the root as View, as UGen_SelectTime, UGen_TabButton and UGen_GridImages already use it. After that move this adapter no longer compiles. Its namespaces point at places that no longer exist, and _View is gone. So I move the adapter into Briteria.UserInterface.Pages and import Briteria.UserInterface.Datastore and Briteria.UserInterface.UserControls. The lowercase "store" in Datastore is deliberate and has to match the new namespace exactly. With the new imports in place I refer to UActivity by its plain name instead of the qualified path. I replace every _View access with View, and I drop the stray Android.Text.Style using while I'm here.

I considered keeping the old namespace and adding a using alias. That would leave the Android Resources clash in place and split the pages from their controls, so a straight rename is cleaner. The member access stays a pure rename: the same FindViewById calls, the same returned view. None of the behaviour changes, including the padding from ConvertDpToPixels(30), the mutual exclusion of checked children, and NotifyDataSetChanged.

Every other page, adapter and activity that referenced Briteria.Resources.* or _View needs the same treatment. It is probably worth searching the project for leftover "Resources.UserControls" and "_View" references. Resource.Id lookups must keep resolving once the old namespace is gone. A test should pin down two things. The adapter still compiles and builds group and child views. Tapping a child still clears every other checked item, toggles that child's checkbox, and refreshes the list.